Three problems in file handling. 8-bit sound samples at full volume (byte 255) come out wrong instead of loud, because they do not fit the 16-bit range. Opening a truncated or damaged project file crashes the program instead of showing an error. Saving over an existing, longer file leaves old bytes at the end, which corrupts the saved file.

The 8-bit PCM conversion subtracts 127 and multiplies by 256. The comment checks the low end: 0 becomes -32512, which fits. At the top, 255 gives 128 × 256 = 32768, one more than a short can hold, so the cast to short does not give the loudest value. I clamp only the upper side with Math.Min against 32767.0. The lower side cannot go out of range, so rescaling the whole formula would change every other sample for nothing. On save, File.OpenWrite opens an existing file without truncating it. If the new project is shorter than the old file, stale bytes stay after it. File.Create truncates, so swapping it in is the smallest correct fix.

The load routine reads fixed-length records one after another with no length checks. A short file makes the reader throw EndOfStreamException partway through. I wrap the whole read sequence in a try block, the existing reader.Close included. On that exception I close the reader, report the same "FILE OPEN ERROR" wording with dlg.FileName through ErrorMessage, and return before ErrorMessage("") and CalculateAllAlarms run. I catch only that one exception type, so other faults still surface. Project state may be left partly overwritten; that probably needs a look. Tests should pin three things. A byte of 255 maps to 32767. A truncated file shows the error message and does not crash. Saving over a larger file leaves exactly the bytes written.